When the last invcode row belonging to an entinvbar is deleted, the generated trigger does not reset that entinvbar's maj to 0. It should, so that the header's status stays consistent with its remaining lines. Instead the header keeps a stale or wrong status after its lines are removed, which misleads anything that relies on entinvbar.maj to know the update state.

The trigger text built here handles the DELETE case by counting the remaining invcode rows for old.no_entinvbar into nbTotal, then summing rows with maj = 2 into nbFull and rows with maj = 1 into nbPartiel. If both are zero it sets entinvbar.maj to 0; otherwise it falls through to the ELSE branch. The problem is that SUM over zero rows returns NULL in PostgreSQL, not 0. When the deleted row was the last one, nbFull and nbPartiel become NULL, so "nbFull = 0 AND nbPartiel = 0" evaluates to NULL, which IF treats as false. The reset to 0 is skipped and the ELSE branch runs with NULL values.

The narrowest fix is to wrap each SUM in COALESCE(..., 0) so an empty group yields 0 and the existing comparison works unchanged. I could instead test nbTotal = 0 first, but the COALESCE keeps the later logic correct without restructuring the branches. The INSERT/UPDATE part of the trigger, earlier in the generated text, probably sums the same way and still needs a look. A test should delete every invcode row of an entinvbar and check that its maj ends up 0.